The shadow component does not work as written. It writes each shadower's position, radius, softness and ambient radius into per-slot storage that is never set up, so nothing usable reaches the renderer. It also takes the shadow position from its parent's position plus an offset, where the object's world position is wanted. Rendering only happens when the component sits two levels under a scene and is the one the scene hands back, and it binds material parameters itself. Each shadower should simply claim a slot and fill in its values every frame, up to the shadower limit.

Today the constructor builds four material parameters through MaterialParameterFactory, named after the shader uniforms "_LightShadowPosition", "_LightShadowRadius", "_LightShadowDownAndRim" and "_OutputConvert0". SetShadowParameters, however, writes into shadowPositionArray, shadowRadiusArray and the matching softness and ambient arrays at shadowerIndex, and nothing allocates those arrays. Neither they nor shadowOffset appear among the fields next to shadowRadius and shadowSoftness, so the class probably does not build as it stands, and if it did the first write would hit a null array. OnRender adds a further gate: it needs Parent.Parent.Scene, asks that scene for a ShadowComponent, and only the returned instance assigns an index, sets "Toon Light" and binds the four parameters. Every other shadower skips, which defeats the point of per-shadower slots.

My plan is to give each component its own arrays sized to shadowersMax and allocated in the constructor, declare the missing fields, and have OnRender do only AssignIndex and SetShadowParameters. I am not keeping the parameter-factory route. Those parameters were built but never filled from the arrays, and binding the material belongs with whatever collects all shadowers, not with one component that happens to win the scene lookup. The position should come from GameObject.WorldPosition plus shadowOffset instead of Parent.Position. A shadow belongs at the object's place in the world, not a parent-relative spot. I also build the Vector4 from its X, Y and Z parts, because a Vector4 constructor taking a Vector3 plus a float is probably not available for this vector type.

The guard in SetShadowParameters already skips writing when shadowerIndex is negative, which covers a shadower that does not get a slot. The reciprocal comment still holds: a radius of 0 stores infinity, and I leave that as it is. IFastAccess.SetFastValue currently writes through reflection via GetType().GetFastMember. I am routing it to base.SetFastValue so the base class handles it, and I need to check that the base really provides that and that the empty __FastAccessMap still suits it. I also need to confirm that AssignIndex keeps shadowerIndex below shadowersMax, and that whoever reads these arrays, probably the light or the material side, now binds the uniforms that OnRender no longer sets.

A test should build a component and check that all four arrays exist with length shadowersMax. After a render with a valid index, the slot should hold the world position plus the offset with w set to 0, the reciprocal radius, and the softness and ambient values. A component with a negative index should leave its arrays untouched, and a component with no grandparent scene should still fill its slot rather than skip.